Several survey-extension enumeration types are used across the ESRI.ArcGIS.SurveyExt namespace but are not declared in its enums section. One example is esriSurveyObjectType, which appears in the relationship-event handler signatures. Because they are missing, code that refers to them does not compile, and callers cannot name these types in their own handlers or casts. All of these enum types should exist in the namespace under their expected names so the assembly builds and consumers can use them in event signatures and interop calls.

The enums region currently ends after esriSurveyTacheometryComputationMethod, whose last member is esriSurveyComputeOrientationAndSideshots = 3. Other code in the namespace uses more survey enums. The IRelEvents OnCreateRel, OnChangeRel and OnDeleteRel handlers take an esriSurveyObjectType parameter, and names such as esriSurveyObservationType, esriSurveyResultSetType and esriSurveyFeatureVertexState are probably used in interface members too. None of these types are declared, so the references cannot resolve.

I will declare each missing type as a public enum in this region, in alphabetical order after the existing ones. I will leave them without members, because the lines I have do not give their member names or values, and inventing values would be worse than leaving them out. An empty enum still has int as its underlying type, which probably matches the size COM uses for these parameters. Callers can still cast integer codes to the type. I considered changing the signatures to use plain int instead, but that would lose type identity in the event and interface declarations, so I prefer declaring the types.

At the same time, the companion events file adds ComEventInterface attributes that point at event provider classes, and drops its local handler delegate declarations. I still need to check that those delegates and providers are declared somewhere else, so nothing is left undefined or defined twice. A test should confirm that the namespace compiles and that each new enum resolves by name. It should also check that esriSurveyObjectType has int as its underlying type and round-trips an integer cast, which the relationship event handlers depend on.